The wave sound effect misbehaves on a controller. Holding ButtonX or ButtonY does not loop the clip cleanly. It restarts and stops every frame, and releasing ButtonY never stops its loop. The buttons should work like the arrow keys: the clip starts looping on press and stops on release. Gamepad players currently get broken audio.

In the sfxOndas Update, the arrow keys use edge checks. GetKeyDown starts a looping play, and GetKeyUp stops it. The gamepad alternatives use Input.GetButton, which is true every frame the button is held. So while ButtonX is held, the start block and the right-arrow stop block both fire each frame. The clip is stopped, replayed and stopped again, and it never plays audibly. ButtonY has the same start problem. Its release was also wired to ButtonX in the left-arrow stop condition, so letting go of Y never stops its loop, and holding X also kills Y's sound. The fix is to mirror the key checks: GetButtonDown alongside GetKeyDown, and GetButtonUp alongside GetKeyUp, with the left-arrow release tied to ButtonY.

I don't want to track held state manually. The down/up pair matches the comment's intent and the key path exactly. The earlier blocks above line 33 should still get a look for the same GetButton misuse. A test should hold ButtonX for several frames and check that the clip keeps playing and looping. Releasing it should stop the clip. The same checks apply to ButtonY, plus a check that holding X does not stop Y.